Animations that use the pause timer stop for good once they reach their end. After the pause runs out, the sprite returns to its first frame (or turns around for back-and-forth animations), but it never moves again. While paused, it also does not reliably hold the animation's last frame.

Separately, frames advance on timer threads while the game loop reads the current texture, so a draw can catch a frame half-way through an update. I want paused animations to hold their last frame and then carry on, and I want texture reads never to see a half-updated frame.

In AnimatedSpriteController, frames advance in AnimTimerTick, which runs on a System.Timers thread. When the animation reaches its end and _usePauseTimer is set, the code stops _animTimer and starts _pauseTimer, but it leaves _currFrame wherever the tick put it. That is probably one step past the animation's range. The back-and-forth turn sets the frame to End - 1, and the pause should hold that same frame. PauseTimerTick counts ticks and, on the third one (once _pauseTime > 1), sets the frame for the restart and stops _pauseTimer. It then calls _animTimer.Stop() where it plainly means Start. That call is why the animation freezes after its first pause. Both fixes are small: set _currFrame to End - 1 before entering the pause, and start the animation timer again when the pause ends.

The threading problem is separate but related. GetTexture indexes Textures with _currFrame from the game loop, while either tick handler may be in the middle of changing _currFrame and the animation state. The two tick handlers can also overlap with each other. Another fix would marshal the ticks onto the game loop, but that means reworking how the timers are driven. I will mark AnimTimerTick, PauseTimerTick and the GetTexture getter as MethodImplOptions.Synchronized instead. That way they all take the same instance lock, and the change stays local to this class. The catch is that the lock is on the instance itself, so other code that locks on a controller would contend with it. That needs checking, though it is probably not done anywhere. I will update the class summary so it says the ticks and GetTexture are synchronized, and extend the PauseTimerTick comment to say the animation resumes.

A test should check three things. During a pause, GetTexture returns the texture at End - 1. After the pause it should see frames advancing again, from Start, or backwards for BBackAndForth. Reading GetTexture while the timers run should never throw an index error.